Two problems in the OpenTelemetry setup. First, when gRPC is chosen as the export protocol, the API key in the exporter headers gets lowercased, so any key with uppercase characters no longer matches and the collector rejects the telemetry. Second, building the resource attributes throws if the configuration has no Otlp section. Only the header name should be lowercased for gRPC. A missing Otlp section should fall back to the top-level project, subproject, service and environment values.

In GetHeaders, the gRPC branch builds the whole "X-Kontur-Apikey={apiKey}" string and then calls ToLower on it, so the key value is lowercased along with the name. gRPC metadata keys have to be lowercase, but the value is an opaque secret and must stay exactly as configured. I'll lowercase only the header name and insert apiKey unchanged. The comment above the branch still says the value is lowercased, so I'll update it to say the value is kept as given. I'm not adding a separate lowercase literal because keeping "X-Kontur-Apikey" visible next to the non-gRPC branch makes it clear both branches send the same header. A null apiKey still interpolates to an empty value, same as before.

In the attribute builder, config.Otlp.Environment is dereferenced directly. A config with no Otlp section therefore throws a NullReferenceException instead of reaching the top-level fallback after the ??. Adding a null-conditional on Otlp lets a missing section fall through to config.ProjectName, SubProjectName, ServiceName and Environment. Tests should cover three things: a mixed-case key under gRPC keeps its case while the name is "x-kontur-apikey"; the non-gRPC header is unchanged; and a config with a null Otlp builds attributes from the top-level values.